The managed Sub20 wrapper only covers a subset of the device: open, reset, PWM, and the hardware and bit-banged I2C calls. Anyone who needs GPIO (both banks), SPI (plain, ESS and SDIO), the UART, the FIFO or the ADC has to drop down to the native library themselves. We want these interfaces available through the same Sub20 object, following the same conventions: each call returns true or false, and GetLastError reports the failure code. A closed device should fail with code 18, the same as the calls we already have. The behaviour needs test coverage so callers can rely on it.

The wrapper class follows one fixed pattern. It reads `handle` and, if that is null, sets `last_err` to 18 and returns false. Otherwise it pins any buffers, calls the matching `Module1` P/Invoke, stores the native return code in `last_err`, and returns whether it was zero. The test file already checks this through `AssertFails(result, dev, code)` and `OpenFirst()`. Right now it covers reset, PWM, I2C scan and the bit-banged I2C reads. Nothing exercises GPIO, SPI, UART, FIFO or ADC, because the wrapper does not expose them yet.

I am adding those members by copying the existing pattern, not by building a separate helper layer. Each method stays a thin pass-through to `sub_gpio_config`, `sub_spi_transfer`, `sub_rs_xfer`, `sub_fifo_read`, `sub_adc_read` and the others. That way error codes come straight from the native side, and the closed-handle 18 stays uniform. A few choices matter here. `SPI_Transfer` hands the same pinned buffer in as both the out and in pointer, so the transfer happens in place. `SPI_Read` passes null for the out pointer. The slave-select word is packed as `ss_pin << 4 | ss_mode`. `GPIOB_GetConfig` reads the configuration by calling the config function with a set value and mask of zero.

The tests also call `_i` and `_r` variants, such as `GPIO_Write_i`, `GPIOB_GetConfig_i`, `SPI_Read_r`, `SDIO_Transfer_r` and `FIFO_Read_r`. Those take int or `ref Array` parameters, so they have to exist alongside the primary methods with the same semantics. The sample program gets a short SPI exchange so the feature shows up outside the tests as well.

For the tests, I want each scenario to pin down behaviour rather than just call counts. On the closed-device path, `SPI_Transfer` must report 18 before touching the native call. For GPIO, a masked config write on bank B has to read back as the combined result, 0x02, after a later masked set.

For SPI, the tests cover several cases. A transfer before enabling fails with 15, and so does a read after the port is reconfigured with `SPI_LowSpeedClk`. The slave behaves like a shift register: each transfer returns what the previous one sent, starting from zeros, and this holds across a slave-select change and a `SPI_Read_r`. A slave-select pin of 8 fails with 14. ESS writes and reads have to reach the same slave as SDIO. An empty ESS string is rejected with 14.

For the UART, a zero baud rate is rejected with 14. With `RsRxAfterTx` timing, sending four bytes into a two-byte receive buffer yields a count of 2. A follow-up `RS_Read` then returns the remaining two bytes and leaves the rest of its buffer zeroed. For the FIFO, a read with nothing selected succeeds with a count of 0. After selecting the UART, it returns the bytes the UART just received. A negative timeout fails with 14. For the ADC, each mux entry lands in its own index of the output array, and mux 8 is out of range with 14.

These expectations encode the native side's behaviour, so the values 200 and 100 for the ADC and the shift-register echo probably depend on the test environment's library. I'll check that those assumptions hold there before relying on them.